When DPAPI fails to protect or unprotect a value, SecretStore throws its own private exception type. That type is invisible outside the class, so callers of Set or any other path that protects data cannot catch it specifically. DPAPI failures should surface as the standard framework cryptography exception that .NET code already expects. Reading a secret that cannot be decrypted should still return null.

Right now the DPAPI wrapper checks the result of CryptProtectData or CryptUnprotectData. On failure it throws a nested private CryptographicFailure built from Marshal.GetLastWin32Error(), with the message "DPAPI error {error}". The getter catches FormatException or CryptographicFailure and returns null. Anyone outside SecretStore who hits a failure while protecting gets an exception type they cannot name. System.Security.Cryptography.CryptographicException is the standard type for this kind of failure, and it has a string constructor. I will throw it with the same "DPAPI error" text and drop the private class completely instead of making it public or deriving it from CryptographicException. A custom type adds nothing, because the error code is already in the message.

The getter's filter must change to CryptographicException, or failed decrypts would escape instead of returning null. I also need the System.Security.Cryptography using. Callers elsewhere that catch Exception generally will still work. Anything that matched on the old message text should keep matching, since the message is the same. A test should pin down two cases: Get returns null for a stored value that is not valid base64, and for one that fails to unprotect.